The price-type list test seeds FIYATTIPI with single-letter codes: 'A' or 'S' for buy/sell and 'H' or 'D' for VAT excluded/included. It also filters with alisSatis=S. Other fixtures elsewhere store these columns as full words: ALIS/SATIS and HARIC/DAHIL. So this test describes data that the rest of the system does not use. The test should use the same word values. The filter for sale prices should be given as SATIS. That way the check on GetFiyatTipList's buy/sell and valid-price filtering reflects real data.

At present the test inserts three price types: Alis with 'A'/'H', Perakende with 'S'/'D', and Eski with 'S'/'D' and GECERLIFIYAT 'H'. It then checks api/Genel/GetFiyatTipList for four filter combinations, comparing "FIYATTIPI/ALISSATIS/KDVDURUMU" strings. In another test class the FIYATTIPI fixture already stores 'SATIS'/'DAHIL' and 'ALIS'/'HARIC'. So the single-letter encoding here is probably out of step with what the schema and the other endpoints expect. The endpoint may still pass either form through, since it filters by equality on whatever alisSatis is passed. Even so, a test built on codes the real data never holds says little.

I only change the seed values and the query parameter. For the insert, 'A'→'ALIS', 'S'→'SATIS', 'H'→'HARIC' and 'D'→'DAHIL'. GECERLIFIYAT keeps 'E'/'H', because that column's meaning does not change. The filter alisSatis=S becomes alisSatis=SATIS. The expected arrays change to the new strings. Their order and membership stay the same: all three types with no filter, Perakende and Eski for SATIS, Alis and Perakende for gecerliFiyat=E, and only Perakende for both. I still need to check how GetFiyatTipList compares alisSatis. If it matched on a prefix or one character, the old test would have hidden that, and the full-word filter does not pin exact matching either, since SATIS and ALIS already differ in their first character.

The edge cases stay as they are. Empty alisSatis and gecerliFiyat mean no filtering. The row with GECERLIFIYAT 'H' must drop out when gecerliFiyat=E. The ALIS row must not appear under a SATIS filter. Other test fixtures are being adjusted at the same time, so the seed data stays consistent across classes.